IsDataObjChanged throws a null reference exception when the device object was built by the constructor that takes a ready-made settings list and no bytes, because structuresVersion is never set there. It should return a normal result for such objects.

The constructor that takes lst_ssc and _addr marks the object parsed but leaves structuresVersion and dataObject unset. Every other version-dependent method already copes with that and returns its empty or false result. IsDataObjChanged does not. It builds arr_data and arr_rd_data, then calls structuresVersion.GetGeneralizedSettingsVer() directly to decide whether to trim the two trailing checksum bytes, so it throws on such objects. I'm guarding that call with a null check and structuresVersion.IsParsed == true. When either fails, the code skips trimming, which also avoids resizing arrays to a negative length when they are empty. With no version info, both arrays should come back empty and compare equal. I'm not defaulting the version to zero, because trimming an empty array would fail.

I'm updating the constructor comment to say IsDataObjChanged now compares two empty arrays. A test should create an object through that constructor and call IsDataObjChanged without an exception. It should also check that an object parsed with generalized settings version 0 still drops the last two bytes before comparing.